After the update of the BW2Browser business-object library, this sales/purchase document code still uses enum member names the library no longer uses. These are the message-box style and button constants and the property content type. The code needs to build against the current library again. The bank-account prompt and the rule that locks the company once a saved document has an auto number must keep working.

Two places use the old enum names. The first is the `FinancialAccount_ID` check: when the form is visible and the financial account of the bank-account item is empty, it shows a "BankAccountIncomplete" box with `MessageBoxStyle.YesNo` and `MessageBoxButtonStyle.FirstButton`. On `MessageBoxButton.Yes` it opens the item. The second is the `Document_Number` branch, which compares the number's `ContentType` to `PropertyInfo.ContentType.AutoNumber` before it sets `Document_Company_ID` to read-only for a saved document (`ID` not 0). Other modules are moving to `MessageBoxStyle.Question`, `MessageBoxButtonStyle.OKOnly` and `ContentType.ctManagedValue`, so I use those same names here rather than adding aliases.

The message box worries me. The `Case MessageBoxButton.Yes` branch stays, but an OK-only button style probably can never return Yes. Before I finish, I need to check which style the library offers for a Yes/No choice. A test should cover two things. First, that the prompt still lets the user open the bank account. Second, that a saved document whose number is a managed value gets a read-only company field, while a new one (`ID` = 0) does not.